When a page is refused because the user has run out of pages, it stays at "Not allowed" even after the user gets more pages. Choosing retry from the page's options should then convert it and take one page, so the user isn't stuck with a dead page.

A guest with no pages left creates a free-text project, and the first page ends at "Not allowed". Tapping the current page file layout opens a dialog of options, and the third of these is retry. Once the server has credited a page, a retry should send the page through conversion again and reach "Ready". From the dialog, the refusal looks treated as final, with nothing checking again whether the user now has pages. I probably need to look at how the retry path handles a page marked "Not allowed". I should also check whether the user's page count is refreshed before the resend.

A test should pin this flow end to end. It drives the stub server's AddPages to go negative and then add one page, opens the options, and presses dialog item "2". It then waits for "Ready". Finally it asserts that PagesLeft is 0.